The report built from the head-office branch filter returns wrong data. When sub-branches from gaSubbranchho are appended to the filter, each " or " term is a bare quoted value with no column to compare against. That yields invalid or meaningless SQL. In addition, the "angle" subquery in two select builders compares conll.branchcode to itself, so it matches every branch instead of the current one. The filter and the subquery should both restrict results to the intended branches.

In the sub-branch loop, lcSpfilterby is extended with " or " followed by the escaped branch value and a closing quote. There is no column name and no opening quote. The fragment becomes something like "or XYZ'", which is broken SQL. The join just above brings in OWNER.BRANCH on branch.BRANCH=conllhomaster.CLIENTBRANCH, so the obvious target for each alternative is branch.BRANCH. I'll write each term as branch.BRANCH=' plus the value plus the closing quote, and keep the existing Replace("'", "''") escaping and the null coalescing.

The two select builders, near the "angle" column, both close a correlated subquery with owner.conll.branchcode=owner.conll.branchcode. That is a tautology, so the subquery ignores the outer row's branch. It should correlate with branch.branchcode from the outer query. I'll change both places the same way. The preceding "owner.conll.firmnumber=" fragment appears incomplete in the lines I see, and its right-hand side probably still needs a look. I'm leaving it out of this fix.

Edge cases: an empty or null entry in gaSubbranchho still produces branch.BRANCH='', which matches nothing rather than breaking the query. The following code already checks whether the next element is blank before adding more. A test should cover three things. With two or more sub-branches, the generated filter should contain one "branch.BRANCH='x'" term per entry and parse. A value containing an apostrophe should come out doubled. The angle subquery should return per-branch results rather than the same value for every row.